The C# test harness form has some dead and roundabout code. It counts TNM and EOD schemas into locals during setup that are never used. The TNM and EOD schema display handlers declare SSDI and required-data-item counts as zero and then overwrite them on the next lines. The goal is to clean this up so the code reads plainly, with no change to what the form shows.

In the form setup, after the window title is set, the code calls `this.stageObject.NumSchemas("tnm")` and `NumSchemas("eod")` into `numTNMSchemas` and `numEODSchemas`. Nothing that follows appears to read them. The lists are filled by `GetSchemas` and the combo boxes are built from those lists. I should still search the rest of the method to confirm neither local is used later before deleting them. In the TNM handler, `numSSDIs` and `numRequiredDataItems` start at 0 and are then reassigned from `schema.NumSSDIs()` and `schema.NumRequiredDataItemsForStaging()`. The EOD handler does the same for `numSSDIs`. The zero values are never read, so each variable can take its value from the schema call when it is declared.

The only behavioural risk is that `NumSchemas` has a side effect, such as loading or caching schema data that `GetSchemas` relies on. That needs a quick look in the staging wrapper. If it is a pure count, removing the calls is safe. Inlining the other initialisations keeps the same call order and the same label text. The "# SSDIs: " and "# Required data items: " labels should show identical values afterwards. A manual check should confirm that both schema combo boxes fill as before and that selecting a TNM or EOD schema gives the same counts.